The camera controller sends notification 371 as a bare number with a 0 or 1 argument. It sends it when the camera moves closer to an NPC and again when it pulls back. Nobody reading the code can tell what 371 means, and a typo would go unnoticed. The same raw numbers are used all over the project for other notifications. All these call sites should say by name which notification they send, and behaviour should stay exactly the same.

In this camera controller, SendNotification on FacadeManager.Instance is called three times with a bare 371. Two calls pass 0, in the two paths that tween the camera toward an NPC and set isCameraCloser to true. The third passes 1, in the path that clears isCameraCloser and tells AreaNPCManager the camera is far again. From context, 371 shows or hides the main city menu. Nothing at the call site says so, and the same number is repeated by hand in MCPType_CamCtrl. I want a single named notification constant, used consistently in both controllers and in the many other commands and states that pass literals such as 228, 553, 641 or 70007.

Each literal gets swapped for the named member that carries the same numeric value. The member for 371 is MAIN_CITY_MENU_HIDE. I keep the 0 and 1 arguments and the call order as they are, so the hide/show semantics stay the same. Every name has to map to exactly the number it replaces, including ids that look odd, such as 2, 11 and 70007. The main edge case is that SendNotification must still accept the named value: it either takes that type or it converts implicitly to the int key. I still need to check this, as well as whether any listeners register by raw number. A test should confirm that each named constant equals its old literal, and that the zoom-in and zoom-out paths still send 0 and 1 respectively.